When one side of an RDP bridge closes, the bridge does not finish. If the WebSocket peer sends a close, or the local TCP client shuts down its sending side, the opposite direction keeps waiting on its own read. RunAsync hangs until the caller cancels. One side closing should end the whole bridge promptly, even while the other side stays open. The half still running should stop quietly as an orderly stop, not be reported as a failure, so that close attribution and tracing stay accurate.

The bridge runs two pumps. One reads from the TCP stream and sends binary frames on the WebSocket. The other receives from the WebSocket and writes to the stream. Both wait on `token`, the caller's cancellation token. When the TCP read returns 0, the first pump returns a `BridgeStop` for "tcp.eof". When a Close frame arrives, the second pump returns "ws.close". Nothing wakes the sibling pump, though. It stays blocked in `ReadAsync` or `ReceiveAsync` on a side that is still open, and RunAsync never completes unless the caller cancels.

I want each pump's blocking read to also listen to an `upstreamToken`. That token must be cancelled when the other direction has stopped, and still follow the caller's `token`. The code that starts the pumps in RunAsync needs to build this token and pass it in; I still need to check that wiring. Only the reads switch to `upstreamToken`. The `SendAsync` and the stream write keep `token`, so a chunk that was already read is either delivered or fails for a real reason, rather than being cut off halfway. I considered unblocking the sibling by disposing the stream or aborting the socket. I'm not doing that because it throws IO or WebSocket exceptions that the general catch would report as errors, which gives the wrong attribution.

Each pump gets a new filtered catch for `OperationCanceledException`. It applies only when `upstreamToken` is cancelled and `token` is not, and it returns `BridgeStop(CloseInitiator.Unknown, CloseMode.Orderly, stage)`. This pump did not see who closed, so Unknown is the honest initiator. If the caller's `token` is cancelled, the filter is false and the existing `catch (Exception error)` handles it as before, so the cancellation and revocation reporting should not change. The result from the pump that really ended should be the one that decides attribution; I need to check that RunAsync prefers it.

A test should run the bridge over a real TCP pair and a WebSocket pair, using `CancellationToken.None`. In one case the peer calls `CloseOutputAsync`. In the other, the app shuts down its send side. In both cases the bridge task must finish within a bounded wait, even though the opposite side is never closed.